An upgrade package whose info.dat has no version element, for example one that only declares a target platform, is not handled properly. Reading the version attributes hits a null node and fails instead of moving on. A package marked for the other bitness (32 vs 64) should be skipped cleanly, with no upgrade performed, even when it gives no version range.

When the upgrader reads info.dat, it selects the "version" node under the document element and loops over its attributes looking for MinimumVersion and MaximumVersion. It never checks that the node exists, so a manifest made only of a platform element throws a NullReferenceException in the loop condition. The smallest fix is to add `versNode != null` to the loop condition. A missing version element then means no version limits, and the rest of the info handling, probably including the platform check, still runs. I prefer this to an early return, which would probably skip whatever comes after the version block. In the same area I also want ExtractZip to take `s`, the file whose write time was just set from `upgfi`, and not UpgradeFileNameFullPath. That should keep extraction on the same file the code just prepared.

For the test, the `Start` helper in UpgradeTests needs an optional info string that replaces the generated manifest when given. The test passes `null` for maxVersion and a platform element naming the opposite of `Environment.Is64BitProcess`. It then calls HandleUpgrade and checks that Performed is 0, so a versionless, wrong-platform package is skipped.